The setup plug-in sometimes hangs for good when it runs the command-line admin tool to install or uninstall site templates and features, activate or deactivate features, add and deploy solutions, or delete lists. It seems to happen when the tool prints a lot of output or errors. Each of these steps should finish, log the tool's full output and error text, and report success from the exit code as it does now. Separately, files created from text in a document library come out empty, and they should contain the text that was written.

Every helper that shells out follows the same pattern. It configures a Process with UseShellExecute false, calls Start, then WaitForExit, and only after the process has exited does it call StandardOutput.ReadToEnd and StandardError.ReadToEnd to log the text. Success is then taken from ExitCode == 0. The original comment says so directly: output is read only after the process exits. Because the code reads both streams, they must be redirected, which means the child writes into pipes that nothing drains while it runs.

That ordering is the cause of the hang. Once the child fills the pipe buffer on either stream, its next write blocks. It never exits, and our WaitForExit never returns. Reading the streams one after the other before waiting is not enough either. If I block on StandardOutput.ReadToEnd while the child is stuck writing to stderr, the same deadlock happens in the other direction. Both streams have to be drained at the same time, and the draining has to finish before WaitForExit.

The code offers two ways to do this. One is the OutputDataReceived and ErrorDataReceived events with BeginOutputReadLine. That would mean wiring up handlers and StringBuilders in ten call sites, and the text would arrive line by line. The simpler option is one small private helper, readProcessOutput. It starts a thread that does StandardError.ReadToEnd into a captured local, reads StandardOutput.ReadToEnd on the calling thread, joins the error thread, and hands both strings back through out parameters. Every call site then becomes the same three steps: read, WaitForExit, log the strings. The log keys and the ExitCode check stay exactly as they are. I'll update the comment in the template install method so it no longer says output is read after exit.

There are a few edge cases. The method that adds and deploys a solution reuses one Process object for three Start calls: addsolution, deploysolution and execadmsvcjobs. Each Start produces new streams, so the helper has to be called after each Start, not once per method. That method still only logs the three runs and never looks at their exit codes; I'm not changing that here. ReadToEnd returns an empty string rather than null when a stream is empty, and the join guarantees errorText is assigned before it is copied into the out parameter. If the child never closes its streams, the helper blocks just as WaitForExit would have, so there is still no timeout.

While I'm in this file I'm also fixing the text-to-file path. It writes text into a stream through a StreamWriter and calls Flush, then creates the SPFile from that stream. After the flush the stream position sits at the end, so anything that reads from the current position gets nothing. I'm resetting stream.Position to 0 after the flush. That is probably why the uploaded files end up empty.

For tests, I want a child process that writes far more than a pipe buffer to both stdout and stderr. The helper call has to return, WaitForExit has to complete, and the logged output and error must match in full. A child that exits with a nonzero code should still make the method return false, and a quiet child should log empty strings and not hang. For the file fix, a test should create a file from known text and confirm the stored bytes decode back to exactly that text.